The job model's enums are being renamed to shorter, consistent names. The confirmation check kind is now `Confirm`, so the answer-step handler must use that name. Confirm steps must still complete without taking an answer, and checked steps must still validate theirs.

Today `AnswerJobStepHandler` tests a step's check kind in two places. First, if the check is neither `None` nor `Awareness`, it normalizes the answer with `JobAnswers.Normalize` and rejects it when there is a problem. Second, for `None` or `Awareness` it calls `recorder.CompleteStep`; for any other kind it calls `SetAnswer` with the normalized answer. The rest of the project now uses `JobCheckKind.Confirm` for the "just acknowledge" check. The designer and the samples assign it to Check and Instruction steps. So `Awareness` has to become `Confirm` here too, or this file no longer matches the enum.

The two conditions must stay identical. If they drift, a step could skip validation and still get an answer stored, or the reverse. I am keeping the change to a straight rename in both places rather than refactoring, because the logic itself is fine. The comment still says "awareness check" and probably deserves the new wording.

A test should pin down two cases. A `Confirm` step given arbitrary text completes without rejection and stores no answer. A `Number` or `Text` step with an invalid answer is still refused. One thing still needs a look: if check kinds are persisted by name, stored templates will need a migration.